This Android file pulls in a long run of Torvotor namespaces it no longer needs, among them utility, object mapping, transaction services, mobile model, messaging and data-transfer namespaces. The import block should list only what the file uses, so that its real dependencies are clear and it is not tied to namespaces that are being reworked.

The file opens with many Torvotor using directives: Common.Utility, Common.ObjectMapping, Core.Transaction.Service.Impl, Core.Model.Mobile, Core.Model, Core.Message, Core.Message.Services, and the Core.Common messaging, data-transfer and constants namespaces. The code that goes with this rework probably moves to newer namespaces. The new application class and activities use Core.Runtime, Core.Session, Core.Service.Impl and Core.DataAccess.Model. I keep Torvotor.Common, Core.Service, Core.Service.Impl, Core.DataAccess.Model, Core.DataAccess and the two App.Android namespaces, Helpers and Controls, and drop the rest.

The risk is extension methods or constants from a dropped namespace that the file still uses without naming the namespace. The Utility and Constants namespaces are the likely ones, so the body still needs a check. Some dropped namespaces may also be going away in this rework, and then a leftover directive would stop the build. The check is that the project builds with no unresolved names or missing extension methods. No behaviour test is needed, because only directives change.